Changing an attribute in the properties panel, for example typing a new value for "theme" on a selected node, does not mark the document as unsaved. The user can close the file or switch away without a save prompt and lose the edit. Any attribute change should make the document count as modified.

An attribute edit from the properties reaches the editor as the document's own text, and that path leaves IsSaved alone. On the document side, m_OutputDocument_NodeChanged forwards only XmlNodeChangedAction.Change. An attribute that is put in (ticked) raises an insert, and one taken out (cleared) raises a remove, so neither reaches NodeChanged. The editor also never subscribes to NodeChanged. I will forward attribute inserts and removals as NodeChanged. That means hooking NodeInserted at every place the output document is rebuilt, the templated reset included, and making the handler protected so it can be reused there. The editor then subscribes and clears IsSaved.

One edge case matters. Reparsing the editor text into the tree also fires these events, but it is not an edit. So I save IsSaved before setting Text and restore it afterwards. The test selects "pages", checks the document starts saved, sets the "theme" TextBox to "Red", and asserts IsSaved is false.